ModEnums and GLOBAL are now to be imported as namespaces rather than static types, but this repository and its sibling data-layer files still pull them in with using static. The imports must follow the namespace form so the project builds and enum and helper names resolve.

Right now DieselQuotaRepository brings in LORVAVEX.MINETRA.CoreFoundation.eBOOK.DataLayer.ModEnums and LORVAVEX.PROCNASA.GLOBAL through using static. That directive only accepts a type, so it fits only while both are types. Once they are namespaces, it no longer resolves. Switching to plain using directives brings the types inside each namespace into scope. For enums this behaves the same as before, because using static also exposed nested types. The other data-layer file needs the same edit, and probably more files do too. A global alias or fully qualified names would also work, but they add noise for no gain.

The risky case is GLOBAL. If code here calls static members of GLOBAL without qualification, such as helper methods or constants, a namespace import does not bring those into scope. Those calls would need the name of the class that now holds them, so I need to check every usage. Name clashes are also possible when two imported namespaces expose a type with the same name. The main check is a clean compile. Beyond that, the enum values and helper results used by the quota queries should stay the same.